The endless mode's runner builds on the story-mode runner, but code that holds a plain reference to the runner cannot get at the endless runner's own behaviour. Calls such as resetting the scene, the boost, ghost and agility power-ups, the speed-up steps and the mission checks are not available through the shared type. Where the endless runner redefines an existing method, the story version runs instead. Callers should be able to use either runner through the common type, reach the endless behaviour when it is present, and get harmless no-ops in story mode.

Right now every public member of FoxfRunner is a plain non-virtual method. That includes the Unity entry points Start and Update, and also move, the shield, magnet and control-swap toggles, setDeslizando, the camera field-of-view coroutines, writeScores, retrasoSalto and the small helpers number_zeros and getDistance. The endless runner, FoxfRunnerUnl, redefines several of these and adds a group of its own: resetScene, _Start, the agility, fantasma and boost setup and teardown, plusFiveSpeed, aumentarVelocidad, CheckMissions and seeCompletedlogo. Any caller typed as FoxfRunner gets the base implementation, because the call is bound at compile time. For the endless-only members it gets nothing at all, because the base class does not declare them.

The cause is simply that the base class was never written to be extended. The fix is to make it properly polymorphic. I will mark the existing public members virtual. I will also declare the endless-only members on FoxfRunner with empty bodies, so a caller holding the base type can invoke them. The story runner has no such behaviour, so an empty body is the honest default there.

I could cast to FoxfRunnerUnl at each call site instead, but that spreads type checks through every caller and breaks as soon as a scene carries the story runner. An interface would duplicate the member list without giving any default behaviour. Making FoxfRunner abstract is not possible, because the story mode attaches it directly as a component. Virtual members with do-nothing defaults keep both runners usable as they are. This also matches how the other base types in the project are being shaped, such as Window, GenericTier and the extended ButtonPU, each with empty virtual hooks.

The coroutine stubs need care. setDownFantasma, setDownBoost, plusFiveSpeed, aumentarVelocidad and CheckMissions return IEnumerator, and callers probably start them with StartCoroutine. Their base bodies must be real iterators that end at once, so each one is just a yield break rather than returning null. Start and Update becoming virtual matters for Unity too. The engine calls the message method on the concrete component. If the subclass still declares its own Start or Update without override, it hides the base method rather than overriding it, and calls through a FoxfRunner reference would still reach the base version. Each redefinition in FoxfRunnerUnl therefore has to change to override, and any `new` modifiers there should go. That file still needs a look for every member it shares with the base, including the protected fields it may redeclare. writeScores has its modifiers split across two lines; I only need to insert virtual between public and the return type.

Beyond the runner subclass, I need to check any code that calls these members through a FoxfRunner-typed reference. It should now compile and dispatch correctly without casts. Callers that used to cast to the endless type can be left alone, since that still works.

A test should place the endless runner behind a FoxfRunner reference and check that resetScene and the power-up setup calls reach the subclass. It should also check that overridden methods like move and Update run the subclass version. Against the story runner, the same calls should do nothing, and each coroutine stub should finish on its first step without error when started. Finally, the story runner's own behaviour, for example enterCorriente setting corrienteAire and retrasoSalto toggling saltarB, should be unchanged.